Saving settings that cannot actually be built currently looks like it completes, so a caller has no way to tell that nothing usable was saved. A save that fails should be reported to the caller as an error, never shown as done.

SaveSettings probably catches whatever goes wrong while it builds the document and returns as if the save worked. I want the failure passed on to the caller instead. Letting the exception through is better than returning a status the caller could ignore, and other parts of this work already pass errors upward in the same way. The valid path must not change. The existing round-trip assertions in this test (the textbox values, and the gain slider's type, value and location) still have to pass after the change.

To pin this down, the test calls SaveSettings with an empty XmlDocument, an empty configuration list and null as the third argument. It asserts with ThrowsAny<Exception>, because which exception appears depends on where building breaks. The test only fixes that the failure reaches the caller, not its exact type.